A connect callback can belong to an old socket. If it fires after the connection was reset or replaced, it can end or drive the newer socket, or act while no connect is in progress. Dropped sockets are also discarded without being closed, so they linger. Stale callbacks should be ignored, and old sockets should be closed when released.

Today ConnectCallBack only checks that mState is not RELEASE. Then, if IsConnected() is true, it calls mSocket.EndConnect(ar) on whatever socket the field holds now. If a reconnect has swapped mSocket, or the state has moved past CONNECTING, the callback from the old attempt ends the wrong socket and starts receiving on it. EndConnect is also skipped entirely when IsConnected() is false, so a failed connect never completes its async call and its error never surfaces as an exception.

I'll take the socket from ar.AsyncState. This probably relies on BeginConnect passing the socket as state, which still needs a look. I'll act only when the state is CONNECTING and that socket is still mSocket, and call EndConnect on it before the IsConnected() check. A failed connect then throws into the existing catch.

In the cleanup path, mSocket is currently just set to null. I'll close it first, guarded against null.

Tests should cover three things: a late callback from a replaced socket changes nothing, a refused connect reaches the error path, and a reset closes the old socket.